The launcher and input enums carry values that nothing produces any more: a separate local launcher mode that behaves exactly like the editor, Dice and Headset launchers, camera-drag and face-select mouse actions, and some socket and app-state values. The central dispatcher still branches on them. This makes the code look as if more modes exist than really do, and it hides how face picking is triggered. I want these values gone, the editor to be the only non-viewport launcher, and viewport face picking and right-button handling keyed on the mouse actions that are actually reported.

Today almost every handler in the dispatcher switches on atLauncher and stacks lcEditor and lcLocal on one body. Both launchers get identical treatment: a plain false in one handler, the F5 ToggleScreen key handling in another, Tab going to ndSollaLixInteract.KeyDown in a third, and an immediate true in the mouse handlers. The splash-removal switch is the one place where lcLocal has its own case, and that case does the same RemoveSplash background action as the case just above it. So lcLocal adds no behaviour of its own. It is only a second name for the editor path, and once the enum member goes, the branches that name it have to go as well.

The mouse side has a similar problem. The viewport branch sends a click to ndScene.ndInteract.FaceClick only when ndMouse.atMouseAction is FaceSelect, and a separate case reacts to DragCamera. I am retiring both members from the mouse action enum. For the remaining members to carry that meaning, face clicking should follow LeftDblClick, and the branch that checks for a null axViewPort and otherwise drives the viewport should run on RightClick. This changes behaviour on purpose. A double click becomes the gesture for face picking, and the comment above that test needs rewording so it describes a double click and not a face-select state. I am assuming the switch has no RightClick case yet, since two would not compile. I still need to check who sets atMouseAction and confirm that LeftDblClick and RightClick are actually produced for those gestures.

I could keep lcLocal and the other values as deprecated aliases, but that leaves every switch carrying dead labels and keeps readers asking what separates local from editor. Deleting them outright is cleaner, and the compiler will then flag every remaining reference. Outside this file, that means the flatland close handler, which compares against Headset, and the code that checks Dice for the close label's visibility have to move to Viewport and lcEditor. The socket handler needs ClientHello and ClientCommand in place of Hello and Command, and its empty status cases for enter, left, close and connect can be dropped. The startup check that tests cmStarting should test ProjectOpen.

Numbering is one edge case. Viewport is pinned to 3 and lcEditor follows it implicitly. Removing members after lcEditor leaves both numbers unchanged, but any launcher value stored or passed in as the old numbers of lcLocal, Dice or Headset will no longer map to a member. I should check whether launcher values are persisted or parsed from a command line anywhere. The same caution applies to the socket command and status enums, because their values may cross the wire to clients.

In the keyboard and mouse handlers, the lcEditor paths keep their existing bodies: the false result, the F5 toggle, the Tab routing, and the early true returns. Only the label list gets shorter, so editor behaviour stays as it is. The viewport path still records ndMouse.atClickCount and still takes the model-selection route whenever the action is not the face action.

Tests should cover the following. Under the viewport launcher, a LeftDblClick reaches FaceClick, and a plain click goes to the GetMousePosition selection path. A RightClick with a null axViewPort returns true. Under lcEditor, each handler returns what it returned before. Finally, the project should build with no remaining references to the removed members.